Some comments in the monitor controller still cite internal issue-tracker keys, such as "VMR-25061" and "Clarify this with VMR-25252". Readers outside the tracker cannot follow these references, and the code should stand on its own. The comments should keep their explanations but drop the ticket keys, with no change in behavior.

Two comments in the monitor controller point at tracker keys. One follows the note that all channels except the selected one are hidden when zoomed. The other follows the NOTE about choosing the stream connection from previousConnectionStreamResolution. The text around each key already explains what the code does, so the keys add nothing a reader can act on. The "Clarify this with" phrasing is also just an open pointer to the tracker. I strip the key, and that clause where needed, and leave the explanatory sentence.

I do not rewrite the logic or the wording beyond that. The hiding of channels and the check that compares previousConnectionStreamResolution with channel.StreamResolution, or looks for a null grabberChannel or a manual resolution, stay exactly as they are. Related files get the same cleanup, such as the SVV-568 origin comment and APPSERVER-6337. A quick search for other leftover keys is worthwhile. Since only comments change, no test is needed beyond a successful build.